The menu tests never reach the header's other tab the way a player does. The support FAQ test builds its popup by hand and calls the controller with a made-up URL, and the serial code test builds the other screen itself. Nothing covers the help (tips). I want these tests to start from a saved, returning user in the real Menu scene and go through the header's other tab into help and support. That way a break in the tab's rows, its prefabs or the path to the FAQ shows up as a failing test, not just a break in the popup alone.

Today the menu test scene builds a `SupportFAQPopup` from blank objects: a title label, a middle button and a `WebViewField`, all wired onto the controller. The FAQ test then calls `ShowSupportFAQPopup` with a URL it assembles itself. It replays the web view's callbacks by hand, including a separate `openMailerForQA`, and checks the mail's body for the version, device and invite id. The serial code test creates an `OtherMainScreen` on a bare object and calls `TransitionToSerialCodeScreen` directly. None of this proves that a user can get there. The help screens have no test at all. Now that the Player's scenes register the other tab and its row prefabs on the Menu controller, the tests can take the real route. The hand-made FAQ prefab in the test scene becomes redundant, so `Scene` keeps only the review popup and the texture manager.

I want one entry point that puts a saved user past the tutorial into the Menu scene. It boots, registers the Player scenes and a user, then sets the nickname and marks quests 1 and 2 cleared on the server. The client has to fetch that server state again, so I drop the cached update times and call the status request before loading "Menu". A returning user first sees the login bonus. A `Player.Finger` taps through it until the play mode select shows, and then I destroy the finger so it doesn't keep tapping into whatever the test opens next.

Screens appear asynchronously, so I need a wait that finds an object of the type and also requires it to be enabled. Enabled is the point where it takes touches. Finding it alone could lead to a press that lands too early. Opening a row presses the header's other button and then the row whose title key matches. On a second visit the tab may already be showing, and pressing the header again could toggle or push it twice. So I press the header only when no `OtherMainScreen` exists. A helper that sends text to a box's `UIFormattedSysInput` will be useful for the input rows later, even if these two tests don't need it.

The help test should pin down several things. The category screen lists exactly the translation table's categories, `tips.category0` and `tips.category1`. The first category has two tips. Opening the second tip shows `tips.category0.tip1.detail`, resolved to its Japanese text in the label. The popup's right button, pressed on the last tip, goes back to the first one, which checks the wrap.

The support test goes through "other.support". The web view should start on the container page. After `changeScreen,resolved` the top popup clears. On a second visit I write an earlier `userData1.dat` into the cache and send `changeScreen,unsolved`. The popup should close, exactly one `userData*.dat` should remain, and exactly one `AndroidMail:` line should name it as the attachment. The test expects the mail from that callback alone, with no separate `openMailerForQA`. I still need to confirm that the popup mails on unsolved in this path. I'm deliberately dropping the checks on the body's fields and the loadURL handshake. Those belong to the popup, while this test is about the route and the outcome.

Both tests also assert that no "Exception: " line appears in the log. A blank prefab missing a child the code looks up would otherwise fail silently in a callback. The old serial code test goes away. Its screen is now a row of the real tab and can be reached the same way when needed.